The HTTP helper methods in this class use misleading local and parameter names. LoginValidate takes parameters called userName1 and pwd1. Register, getMettingCode, getAppConfig and getJsonDicByName all keep their endpoint in a variable called loginUrl, even when it holds the register, meeting-room or app-config URL. The form fields are held in a dictionary called auth even when it only carries a version and a name. Anyone reading or changing these methods has to check which endpoint is really being called. The names should say what they hold, and behaviour must stay exactly the same.

Every request method here follows the same pattern. It reads a URL from Constants, builds a Dictionary<string, string> of form fields, wraps it in FormUrlEncodedContent, creates an HttpClient over a handler, calls PostAsync, and reads the body synchronously through .Result. The pattern matches LoginValidate's, and the names match it too. So Register posts to Constants.RegisterURL through a variable called loginUrl. getMettingCode posts to Constants.GetMeetingRoom through loginUrl. getAppConfig and getJsonDicByName both post to Constants.GetAppConfig through loginUrl, and each sends its version and name fields in a dictionary called auth. LoginValidate's own parameters carry a stray numeric suffix, userName1 and pwd1. The numbers mean nothing, since no second user name or password exists.

The code runs correctly. The problem is that the names mislead. A reader who sees PostAsync(loginUrl, ...) inside getAppConfig could easily think the config call goes to the auth endpoint. A similar slip has already happened in sibling files, such as a boolean called notAgree that actually holds the "Yes" answer, and the team is cleaning those up at the same time. I want each local name to match the constant it holds: registerUrl for the register endpoint, meetingRoomUrl for GetMeetingRoom, and configUrl for GetAppConfig in both methods that use it. Where a dictionary holds no credentials I rename it to form. LoginValidate really does send a username and password, so its dictionary can stay auth. Its parameters become userName and pwd.

Another option is to pull the repeated post-and-read logic into one shared helper, which would remove the naming problem at its root. That would also change how errors flow and how the handler is built in five places, and it deserves its own review. Here I keep the scope to renames only. The diff then stays easy to check, and the runtime behaviour cannot change. The blocking .Result calls and the handler settings stay as they are.

The main edge case is LoginValidate's parameter names. C# callers can pass arguments by name, so any caller that writes userName1: or pwd1: would break at compile time. Most callers are probably positional, but I still need to search the project for named-argument uses before I rename. The local variables and dictionaries are private to their methods, so renaming them cannot affect anything outside. The form keys sent to the server must stay exactly the same: "username", "password", "version" and "name". Only the C# identifiers change, never the string literals.

Nothing else in this file needs to change with the renames. In the page code-behind files, the same cleanup renames hasDelete to answer, notAgree to agree, and fixes the resultLable spelling to resultLabel. Those belong to the same naming sweep, but they are separate edits. The method names getMettingCode and getJsonDicByName are also odd, but callers elsewhere use them, so I leave them for now.

Since this is a pure rename, the best check is that the project compiles and that requests look the same as before. A test with a stubbed handler could record each outgoing request. It should confirm that LoginValidate, Register, getMettingCode, getAppConfig and getJsonDicByName still post to their original Constants URLs, with the same form keys and values, and that login still maps its arguments to "username" and "password" in the same order.